The population book, finances book and king's report controls sit directly on the camera canvas, so they stay on screen when the rest of the HUD is hidden. They should belong to the HUD and hide with it. The person's lineage tree button in the population book should reliably open the lineage tree. The inventory detail dialogue should build only the rows it actually shows. The population book's empty artisans tab and the finances book's view of a family that owns nothing should also open cleanly, saying so, without logging exceptions.

Today BookHud creates the NPCListButton, the FinancesBookButton and the KingsTaxesToggle as children of cameraCanvas. The UIManager hides the HUD through its own underlay HUD object, held in the private field "underlayHUD", so anything parented straight to the canvas stays visible when the HUD goes away. The fix is to parent all three under that object. Since the field is not public, I read it by reflection with BindingFlags.Instance | BindingFlags.NonPublic, the same way the existing Set helper writes private fields such as "kingsReportToggle". I could give UIManager a public accessor instead, but this setup code already reaches into private fields, so staying consistent is simpler. The kingsReportToggle wiring stays as it is. One edge case: if the field is renamed, the lookup returns null and fails loudly at startup, which I prefer to a silent misplacement.

The lineage tree button is currently made as UIChild<Button> under NPCNameAndActions. A bare Button has no Graphic, so it probably never receives raycasts and clicks on it go nowhere. I will create it as an Image, which gives it a graphic and a hit area, and then add the Button to that object. It is then wired to OpenLineageTreeUI through BookButtonCall as before. The relationships button is already a real control, so it stays unchanged.

InventoryDetail currently fills two templates, resourcesItem from UIResourceTupleItem and equipmentItem from EquipmentListItem. I am dropping the equipment template and keeping only the resource rows, which lets the lambda collapse to a single assignment. I still need to check that nothing in UIInventoryDetail dereferences equipmentItem without guarding it. If something does, it would throw when a person with equipment is inspected.

Tests should pin this down through what a player sees. The population test should click the artisans toggle in a new game, where there are no artisan families. It should then find an empty family list, leftPageErrorText active and showing the NoArtisanFamiliesLabel text, and rightPageStandardContent hidden. A finances book test should open on the donate tab. It should check that the ruling family's money is split correctly into gold, silver and copper coins on the left page, and that the first peasant family is selected with no money on the right. Both tests should end with AssertNoExceptionsLogged, since missing wiring usually shows up as logged exceptions rather than visible failures.